Several helper methods in the gamemanager class use meaningless local variable names such as component, component2, value, value2, data2, data3 and lv2. They make it hard to tell what each variable holds, especially where the AITest branches pick between PlayerAI2 and PlayerAi, or between PetAI2 and PetAI. I would like these locals to have names that describe their contents. This is a readability cleanup only. Every method must behave exactly as it does now, with no change to its signature, return value or side effects.

The affected methods are simple lookups. getpushdata reads m_characterpushtype by job, then by action, through two TryGetValue calls whose out variables are named value and value2. The pet skill helpers fetch a Pet, PetAI2 or PetAI and read skillList. The player helpers fetch either PlayerAI2 or PlayerAi depending on TestManager.Instance.AITest, then call addskill, sortskill, checkvisibleattack or read skills. Another helper sets parent on the local friend player's PlayerAI2. The label helper sets text and overflowMethod on a UILabel. The stats code loops over pets and crusader enemies, looks up PetData and calls AddStatsData.

The logic in these methods is fine. The problem is that the numbered generic names hide it. component2 in an else branch says nothing except that another variable exists somewhere. data2 and data3 suggest there are data and data1 variables to compare them against, but the reader has to hunt for them. I want each name to say what the variable holds: pushTypes and pushType for the nested dictionary lookup, pet for the Pet component, ai for whichever AI component a branch fetches, label for the UILabel, and data and lv for the per-pet stats lookup.

Using ai in both branches of each AITest if/else works because the two declarations sit in sibling blocks, and C# allows the same local name in non-overlapping scopes. It also makes the two branches read the same, which is the point: they do the same thing on two component types. I could use type-specific names such as playerAI2 and playerAi, but those differ only by case and digit. They would keep the confusion I am trying to remove. The same sibling-scope rule lets the j loop and the k loop in the stats code both use data.

The edge cases are compile-time ones. Renaming data2 to data and lv2 to lv inside the j loop, and data3 to data inside the k loop, only works if nothing in an enclosing scope of the same method already declares data or lv. The old numbering hints that a data may exist elsewhere in that method. I need to check the whole method before relying on it. A clash would be a compile error, not a silent behaviour change, but I would rather find it first. Similarly, pet, ai and label must not clash with any enclosing local. A class field with the same name would compile, because a local may hide a field, but it would read badly, so I will check for that too. enemyLV stays as it is.

One comment in the j loop refers to data2 by name. It notes that the value reaches AddStatsData without a null check. That comment has to be updated to say data, or it will point at a variable that no longer exists. Nothing outside this class should need to change, because only method-local names are touched.

No new test is needed for the renames themselves. The main check is that the project still compiles. Beyond that, the existing behaviour should be confirmed unchanged: getpushdata returns the same entry or null for known and unknown job and action pairs, the skill helpers return the same lists under both AITest settings, and the stats pass adds the same entries for the battle player's pets and the crusader enemies.